Copying every public field from one object into another does nothing when the target is a structure: the target keeps its old values and no error is raised. Structures need to receive the copied values, with arrays still cloned rather than shared, just as reference-type targets already do.

Today CopyPublicFields takes B ByVal as Object and calls Fi.SetValue(B, V) for each public instance field that is not init-only or literal, cloning any array value first. For a class this writes into the shared instance. For a boxed structure it fails quietly. VB probably copies a boxed value type whenever it hands an Object variable on as Object, so SetValue writes into a temporary copy. B itself never changes, and even if it did, a ByVal parameter would not carry the change back to the caller. The steel section reader fails the same way, so I fix it alongside.

I make B ByRef and, when B holds a value type, keep it in a ValueType local. Passing that local to SetValue writes into the one box. At the end I assign it back to B. Reference targets keep the old path. Casting to ValueType instead of copying field by field into a typed structure keeps the routine generic. Callers that pass expressions or read-only values need a look, since ByRef changes what they receive. A test should copy into a structure target, check that its fields change, and check that its arrays are not the source's arrays.